Several local variables in the arena service carry placeholder names that say nothing about what they hold. One is the loaded list of arena stage records in Initialize. Another is the three-slot rival defending team built for return. This makes the code harder to read and review. These locals should get descriptive names, and behaviour must stay exactly the same. The same cleanup is going on in other services.

Right now Initialize loads the ArenaData table into a local called array2, assigns it to ArenaStageData as well, and then picks NoFightStage by looking for the entry with id 150000. In the branch where RivalDefendTeam exists and is non-empty, the method builds a Partner array named just array, sized 3. It copies the rival's members into it and returns it, so any slots past the team's size stay null. Neither name tells the reader what the value is, and array2 suggests there is a first array somewhere, which there is not. I'll call them arenaStages and defendTeam.

This is a rename only, and I'm keeping the chained assignment and the lambda unchanged. The other option would be to drop the local and query ArenaStageData directly. That changes the code's shape, so I'm leaving it. The renamed identifiers are locals, so nothing outside the method refers to them. I should still check that no other local or field in those scopes already uses the new names. No behaviour changes, so there is nothing new to test. Any existing checks on NoFightStage and on the three-slot return with trailing nulls should still pass.